Two grid behaviours in the application feel broken to users. On a list page that has just opened, such as Patients or Stages, clicking Update shows "There is no record." even though the grid is showing rows and the first one looks current. It should open that first row, and keep the message for a grid that is really empty. In a patient's CPAP trial window, changing an existing visit's cell (for example its mask) and then moving to another row does not reliably store the change. The edit should be saved when the user leaves the row, so that the data is not silently lost.

Today the Update action on the list pages seems to go by an explicit user selection, not by the grid's current row. The existing export test in PatientTests shows this. It clicks Update on a freshly loaded Patient page and expects "There is no record." The page has loaded rows at that point, so the message is wrong from the user's side. The grid already treats row 0 as current, and Update should open it. I still need to find exactly where the handler decides there is nothing selected. Probably it reads a field that is only set by a click handler, and it should read the grid's current row instead.

The fix should be about the empty-versus-non-empty case, not a special path for freshly loaded pages. When the grid has rows, Update opens the current one. When a search returns nothing, Update still says "There is no record." and Export still says "There is no record to export." Keeping those two messages for a truly empty grid matters, because the tests depend on them.

That changes what the export test has to do. It can no longer get the "no record" message by clicking Update on a fresh page. Instead it first searches for a first name that cannot exist, U("Nobody"). Then it clicks Update and Export, each with an OK message box handler. Next it clears the first name, sets the site, searches again and exports. That last export should succeed and create PatientsList.xls, which the test deletes beforehand. The expected order becomes "There is no record.", "There is no record to export.", "Export successful!!". The new MaintenanceTests case pins the other side: on the Stages page, Update without any click opens frmStage showing row 0's StageDescription.

For the trial grid, I suspect the save only runs on some path other than ordinary in-cell editing. One possibility is that only new rows are saved. Another is that the save fires before the edited value is committed to the bound row. I need to check which event frmCPAPTrial uses. Whatever the cause, the save should happen when the user leaves an existing row whose value has changed, after the edit is committed.

The new PatientTests case should work the way a user does. It creates a patient with two visits and opens the trial from frmPatientEdit. It puts the second row's PatientTherapyMask cell into edit mode and types "Nasal pillows" into the editing control. Then it moves the current cell to the add-row and pumps events. At that point it reads PatientTherapyInfoGetDatasetByPatientID from the database, before the window closes, so saving on close cannot hide the bug. The first visit must keep "Full face" and the second must read "Nasal pillows". That proves only the edited row changed.